On the boss bills page, whenever the user leaves and then returns (for example after opening a bill's details), the page jumps back to the "all" tab. Their chosen status filter is lost, and the "all" panel is forced visible again. The page should open on "all" only the first time it appears. On later returns it should keep the tab the user last selected, so they don't have to re-pick their filter.

At present OnAppearing sets b_status to "-1" and sets allDetal.IsVisible to true every time it runs. The tab handlers such as WaitButton_Clicked probably update b_status and swap the panel visibility. Because Xamarin calls OnAppearing again each time the user navigates back to this page, those two unconditional resets undo the user's tab choice. The reload via LoadBossBillsTypeCommand still has to happen on every appearance, since bills may change while the user is away. It just needs to use the current b_status.

The simplest fix is a per-instance flag that marks the first appearance. Only on that first pass do I reset the status to "-1" and show allDetal, and then I clear the flag. I could instead initialise b_status to "-1" at the field declaration and drop the reset from OnAppearing. But the panel visibility still needs a first-time-only step, so a single flag covering both keeps them together. A test should check three things: the first appearance loads with status "-1" and shows allDetal; after picking another tab and re-appearing, the request uses that tab's status; and panel visibility is unchanged on return.